One of the MiniGame controller tests repeats the same two steps over and over. It advances a frame, then spins until lockImage.raycastTarget is true, with a 5000 ms timeout. This makes the test long, and it is hard to see which steps just run a frame and which ones wait for the completion check. I want a tidier test that keeps exactly the same behaviour and assertions.

The click-button test in MiniGameTests calls Engine.Frame() and then Assert.True(SpinWait.SpinUntil(() => lockImage.raycastTarget, 5000)) in several places. Each pair means: run one frame and wait until the controller has finished its completion check for that frame. A helper just above Complete() already wraps this same spin-wait. I'll add a small Frame() helper next to it that runs the frame and then waits, with a comment explaining that. Then each frame-plus-wait pair in the test becomes a single Frame() call.

I need to be careful with the bare Engine.Frame() right after check.Result = true. It has no wait after it, so it must stay a plain Engine.Frame(). Only the next frame, which does wait, becomes Frame(). Turning the bare call into Frame() would add a wait the test never had and could change what the test checks. After the change, the order and count of frames and the Log.Lines() assertions stay the same, so the expected log of "Next" and then "Next", "Next" should still pass as before. Nothing else needs to change.